The dummy instrument's status never says whether its pump is running or its solenoid is open, even though the simulator already tracks both. Anyone driving the UI or tests against it cannot see those states change the way they would on a real instrument. At the same time it records routes, alarms, digital outputs and device control commands that nothing ever reads back, which makes it look as if it simulates more than it does. Status should report the pump and solenoid as last set, and the simulator should keep only state it actually serves back.

Right now the simulated instrument keeps two kinds of state. Some of it is served back: the clock offset, the stored readings, the sample point ids and the written settings. Some of it is only written. `ControlOutputAsync` stores the new state in an `outputs` dictionary. `ControlDeviceAsync` appends to a `controls` list. `WriteRoutesAsync` copies the routes, `WriteGenericAlarmsAsync` copies the alarms, and clearing `MemoryAreas.Alarms` resets the alarm list. None of these collections is ever read. `GetStatusAsync` builds an `InstrumentStatus` from fixed battery and memory values, counts from `sampleIds` and `storedReadings`, and two timestamps based on `DateTime.Now`. It says nothing about the pump or solenoid, even though the class holds `pumpOn` and `solenoidOpen`.

The gap is in the status. `InstrumentStatus` has `PumpState` and `SolenoidState`, and the simulator never fills them, so a caller always sees their defaults no matter what it has done. The fix is to map `pumpOn` to `PumpStates.On` or `PumpStates.Off`, and `solenoidOpen` to `DigitalStates.On` or `DigitalStates.Off`, inside the status it returns. I need to confirm where those two booleans are set elsewhere in the class, so that "as last set" really holds. If no path sets them, the reported state would always be Off, and that would be a separate problem to raise.

I could instead hook the status up to the `outputs` dictionary or the `controls` list. The code half suggests that route, since those are what `ControlOutputAsync` and `ControlDeviceAsync` receive. But the dictionary is keyed by `DigitalOutputs` with raw `ushort` values, and the list holds bare commands with no data. Working out pump and solenoid state from either means guessing at mappings the simulator has no business inventing. The booleans already say exactly what the status needs.

Since the write-only collections are never served back, I'll drop them rather than keep half-simulations around. Both control methods keep returning `true`. `WriteRoutesAsync` and `WriteGenericAlarmsAsync` keep returning 0. The `MemoryAreas.Alarms` case in the clear method still breaks out of the switch as before, so callers see the same results. The comment describing what the instrument keeps should be rewritten to name the pump and solenoid and the written settings, not routes, alarms and controls. The status comment should also say that pump and solenoid are reported as last set.

Edge cases are few. Before anything sets them, both booleans default to false, so a fresh instrument reports pump Off and solenoid Off, which seems right. The counts, the fixed battery value of 19 and memory value of 100, and the time-based service dates stay the same. The service dates still change on every call. I should search the project for any test or helper that reaches into the removed fields. They are private, so probably nothing does, but reflection-based tests would break.

A test should create the dummy instrument and check that the initial status reports `PumpStates.Off` and `DigitalStates.Off`. It should then turn the pump on and open the solenoid by whatever path sets those fields, and check that `GetStatusAsync` reports `PumpStates.On` and `DigitalStates.On`. Turning them back off should be reflected too. It should also confirm that `QtyOfIds` and `QtyOfReadings` still track the stored data, and that the control and write methods return the same values as before.